The plug-in controls such as the error view, the event details window and the event entries still live under the old `mxwDotNetCS` and `mxwDotNetCS.Helpers` namespaces. Those names do not match the product the plug-ins ship in, and they give no sense of which code is a plug-in and which is shared helper code. The error view and its siblings should belong to the SignalExpress plug-ins namespace, and shared helpers should come from a SignalExpress shared namespace. The view must keep working at runtime exactly as before: same captions, same images and the same drop-down and browser controls.

Today `ErrorView` is declared in `mxwDotNetCS` and imports `mxwDotNetCS.Helpers`. Its `InitializeComponent` code spells out every custom type in full. `m_ShowError` is a `mxwDotNetCS.Helpers.DropDownButton`, `m_TextBrowser` is a `mxwDotNetCS.Helpers.WebTextBrowser` and `m_TreeView` is a `mxwDotNetCS.ErrorViewTreeView`. The captions of the show-error and close buttons and of the errors, warnings and messages toolbar buttons come from `global::mxwDotNetCS.Properties.Resources`. Every one of these references is tied to the old names, so the file cannot compile once the namespaces move.

The cause is the move of the whole plug-in set to `NationalInstruments.SignalExpress.Plugins`, with the helper code going to `NationalInstruments.SignalExpress.Shared`. The shared code now holds a static class named `Helpers`. Keeping `Helpers` as a namespace name alongside a class of that name would be confusing and would invite ambiguity. That is probably part of why the helper namespace gets a new name rather than a simple re-rooting. In this file I switch the using directive to the shared namespace and declare the class in the plugins namespace. Then I drop the namespace prefixes on `DropDownButton`, `WebTextBrowser` and `ErrorViewTreeView`, since the using directive and the enclosing namespace now resolve them.

For the resource captions I could follow the sibling files, which now write just `Properties.Resources.X`. Inside `InitializeComponent` I keep the designer's `global::` form and point it at `NationalInstruments.SignalExpress.Plugins.Properties.Resources`. That is the shape the forms designer writes and rewrites, so if someone opens the control in the designer it will not churn those lines. The `global::` prefix also keeps the lookup unambiguous if some nested `Properties` name ever appears.

There are edge cases outside the code text itself. `ComponentResourceManager` is built from `typeof(ErrorView)`, and it looks up the embedded `.resources` by the type's full name. The image list and any other localized designer resources will only load if the embedded resource name follows the new namespace. The project's root namespace probably has to change to match, and the generated `Properties.Resources` class must also end up in `NationalInstruments.SignalExpress.Plugins.Properties`. If it does not, the build fails or a missing-manifest-resource error appears when the view opens. Localized satellite resources follow the same naming rule, so they need the same check.

Other pieces have to move as well. `ErrorViewTreeView` must be declared in the plugins namespace, and `DropDownButton` and `WebTextBrowser` must be in the shared namespace, or their short names will not resolve here. The event details form and the event entry class go through the same rename. Anything outside the plug-ins that creates these types by name, or any host registration that records a full type name, still needs a look. Serialized data is another concern, because the shared helpers do binary serialization and that records type names. Existing saved data that names `mxwDotNetCS` types could stop deserializing, so I should check whether any such data exists.

A test should create an `ErrorView` and confirm that `m_ShowError`, `m_Close`, `m_Errors`, `m_Warnings` and `m_Information` carry the expected resource strings. It should also check that the image list loads without a resource exception. Asserting that `typeof(ErrorView).Namespace` is the plugins namespace pins the move in place, and opening the view under a non-English culture confirms that the satellite resources are still found.